Two problems with the data-backup menu. "Take a backup" always reports success, even when nothing was copied. The user then believes a backup exists when it does not. "Delete a backup" refuses only when the chosen folder is exactly the ledger data folder. If the user picks a parent folder that contains the live ledger data, the live data can be deleted. Failed backups should be reported as failures, and no folder that contains the ledger data should be deletable.

Today mnu控えを取る_Click builds the target path inline, passes it to バックアップSUB().旧帳簿の控えを取って置く, and then unconditionally shows the "取りました" message. Nothing checks the outcome. I'll keep the target path in a local and afterwards check that 財務.MDB exists inside it. If it doesn't, I'll show a critical "取れませんでした" message and exit. Checking the result file is simpler than changing the backup routine to return a status, and it catches any failure mode that leaves no copy. The test can select the data folder itself as the backup destination, probably a case where nothing gets written, and assert the message text contains "取れませんでした".

mnu控えの削除_Click compares GetFullPath(先) with GetFullPath(GLV.GFD1) for equality only. Choosing the parent, for example by writing the path with a "..", slips past that check. The fix is to treat the target as forbidden when GFD1 lies under it. I'll normalise both paths with GetFullPath and trim any trailing separator. Then I append exactly one separator to each and use StartsWith. The trailing separator keeps a sibling such as "データ2" from matching "データ". The equal-path case still matches. A test should point the data folder via BRINOTOR_DATA at a child of a temp parent, choose "フォルダ & ..", confirm the dialogs, and assert 財務.MDB still exists.